In the furniture replacer's second download, the one that fetches the prefab's zip archive, the request variable is named `www2`. The name says nothing about what it holds. I want it renamed to something descriptive so the coroutine is easier to read and maintain, with no change in behavior.

The coroutine builds `url_zip` from `basePath`, `prefabName`, ".zip" and the furniture version. It opens a `WWW` request on it inside a using block named `www2`, yields on it, then checks that `www2.error` is empty and `myTransform` is still alive. That check matters because the placeholder can be destroyed during the second download. If both hold, it turns `www2.bytes` into a `BinaryReader` via `SevenZipHelper.byteArrayToReader`. The "2" only marks it as the second request. A reader has to infer from the URL that it carries the zip, so I'll name it `zipWww` to match `url_zip` and `zipReader`.

This is a pure rename, so every use inside the using block changes together: the yield, the error check and the bytes access. The variable is scoped to that block, so nothing outside it can refer to it. I should still make sure no other local in the method is already called `zipWww`. No behavior changes, so there's nothing new to test. A compile and the existing zip-import path are enough.